When the target flow (sollAbfluss) is zero, the actual-to-target flow ratio is computed by dividing by zero. It ends up as a non-finite value instead of "no value". The ratio should stay empty in that case, so downstream results never carry an infinite or undefined percentage.

Right now the code takes VolumenstromAbweichung.Value divided by sollAbfluss.Value, times 100, plus 100. It passes that straight to Verhältnis.FromProzent and assigns the result to AnteilIstZuSollVolumenstrom. The comment even says a zero target reaches this division unguarded. The values look like doubles, so a zero target with a nonzero deviation gives positive or negative infinity, and zero over zero gives NaN. Either one turns into a ratio object holding garbage.

I could add an up-front check on sollAbfluss.Value == 0. Testing the computed result for NaN or infinity covers that case and any other non-finite input as well. So I keep the calculation and only assign when the result is finite. Otherwise AnteilIstZuSollVolumenstrom stays null. That presumably matches how the property is left when sollAbfluss or the deviation is missing, but the enclosing null checks still need a look to confirm. Tests should cover three cases: a zero target with a nonzero deviation, zero over zero, and the normal case, where target 10 and actual 12 give 120 %.